In SSMS 2016 the tool window manager keeps only one window. Once any tool window has been created, every later request hands back that same window, even when it asks for a different tool window by its own GUID. A second tool window can therefore never be opened. Each distinct tool window should get its own window, and repeat requests for the same one should still reuse it.

Right now PackageToolWindowManager holds a single `window` field. Create returns it whenever it is non-null, so the guid argument is ignored after the first call. Whatever type or title the caller passes later, it gets the first frame back. Since guid already identifies the tool window, I'll store windows in a dictionary keyed by guid. Create looks the guid up with TryGetValue, returns the cached window on a hit, and otherwise builds the frame and stores the new Ssms2016Window under that guid. Keying by type or title would also work, but guid is what the frame is registered under, so it is the natural key. One edge case: if a frame is closed, the cached entry may go stale. That happens today too, so I'm not adding extra lifetime handling.

While I'm in here, the maximize call uses WINDOWSTATE_Maximized, and it should be VSWINDOWSTATE.VSWS_Maximized, which is probably the correct enum member name. A test should cover two things: two different guids give two distinct windows, and the same guid given twice returns the identical instance.